Pinging a machine always checks port 8055, even when the TCP server listens on a different port. Machines on a non-default port then look unreachable or get wrong ping values. The ping check should follow the port the server is actually configured to use.

Right now the ping routine sets the local machine's ping to 0. For any other machine it calls LANTools.PingRoundtripWithIPValidation against machine.IP with the literal 8055. It stamps lastPingSent after that first attempt. If the result is negative, it tries machine.LocalIP, again with 8055, then stores the result through setPingMillis and settings.savePing. The literal ignores whatever port the server is configured for. If that setting changes, pings go to the wrong port, both attempts likely fail, and a negative value gets saved.

I'll pass TcpServer.Port at both call sites, so the ping follows the same port the server uses and there is one place to configure it. The fallback order, the timestamp and the handling of negative results stay as they are. Other hardcoded 8055 uses elsewhere probably need a look. A test should set a non-default port and check that both the IP and LocalIP attempts use it.